When two threads ask for the view of the same item at once, the views cache can be read and written concurrently. Both threads may build a view, and the later one overwrites the earlier. Callers need one consistent cached view per item id.

Today the method checks ViewManager.views with ContainsKey, then reads it by index, and later stores the new view with the indexer. None of this is synchronized. Two callers for the same item can both miss the cache, both marshal CreateAndWireView to the UI thread through MainForm.Instance.Invoke, and both write the dictionary. The second write replaces the first, so the callers end up holding different views for one id. A read that runs during a write on another thread can also hit a dictionary in an inconsistent state.

I will lock on ViewManager.views and use TryGetValue for the early lookup, then check again under the lock before storing. If another thread already cached a view, I return that one. I keep the Invoke outside the lock so the UI thread never waits on it, which means a duplicate view may still get built and be discarded. Other code that touches ViewManager.views probably needs the same lock, and that still needs a look. A test should start concurrent requests for the same id and assert that every caller gets the same instance.